The outside-lines dock bar no longer compiles against the current shared UI and utility code. Its visibility tracking and its initial sizing still use old APIs, while sibling panels have moved on. The bar needs to build again, and it must keep logging when its container is shown or hidden.

Right now ContainerVisibleChanged calls AnalyticsTracker.Instance.TrackVisibility with an empty feature name, ContainerVisibleInvoke as the callback and an interval of 0. The designer-style setup assigns this.Size from GetInitialSize(). Other UI panels now route the same kind of call through Fensatix.Interact.Utility.FeatureUsageTracker.Instance.LogFeatureDelayed. That method takes the same shape of arguments: a name, a visibility func and an interval. So I'm switching this bar over too, keeping the empty name, the callback and the 0 interval. The logged behaviour should then match what it was before.

I'm writing the namespace out in full, as the ActiveCalls panel does, so I don't need to touch the using block. For sizing, the base class probably exposes InitialSize as a property now rather than a method. I'll read InitialSize directly and need to check that it returns the same value GetInitialSize did. A test should confirm that the bar still gets its expected starting size, and that toggling the container's visibility still reaches the tracker.